The catalogue of certificate policies an agent can use is built with its own rules. It checks group membership dates and policy targets of kind agent group, and reads from the policy entries. Those rules can drift from how access is decided elsewhere, and a soft-deleted policy can still show up. The catalogue should list exactly the policies actually granted to the agent right now, through groups it belongs to, and never deleted policies.

Today the query takes one utcNow, then filters AgentGroupAgents for this agent. A membership counts when ValidatedAtUtc <= utcNow and ExpiresAtUtc is null or >= utcNow, so both bounds are inclusive. It joins those groups to CertificatePolicyTargets with Kind == agentGroup by IdRef, then to CertificatePolicyEntries by IdCertificatePolicy. That is a second copy of "which policies does this agent get", with its own notion of membership and targeting. The entries table is joined with no deleted check. So a policy that is deleted, or a grant that has expired, can still appear in the catalogue while the rest of the system refuses it.

I want the catalogue to use the same active-grant query that decides access, CertificatePolicyGrantQuery.ActiveGrantsForAgent(db, agentId, utcNow), rather than patching the local filters. Then expiry and group-membership rules live in one place. The grant already carries IdAgentGroup and IdCertificatePolicy, so I join AgentGroups for the group fields and CertificatePolicies filtered to DeletedAt == null. The projection further down has to read from the grant/group pair instead of group/target, so that part of the method needs updating too. I still need to check whether the shared query keeps the inclusive expiry bound and the ValidatedAtUtc check the old code had, and whether one policy granted through two groups yields two rows as before. Tests should cover these cases: an expired grant, an agent outside the granting group, a deleted policy, and a grant expiring exactly at the checked instant.